When a CSV row names a missing property as an array of 64-bit integers, for example "Number {Signed 64-bit Integer}[]", and the source is set to create missing properties, the new array loses its 64-bit element representation. Values beyond double precision, such as 9007199254740993, then get corrupted. The created array should keep the signed or unsigned 64-bit representation and hold the values exactly.

When the loader creates a missing Number property, it picks the representation by comparing importPropertyItem.TypeName, case-insensitively, to "Number {Signed 64-bit Integer}" or "Number {Unsigned 64-bit Integer}". For an array the type name ends in "[]", so neither comparison matches. The representation stays Default, and the elements get the default numeric representation. A value like 9007199254740993 cannot be held exactly that way. I'll trim trailing '[' and ']' characters off the type name before comparing. That covers both the scalar and the array spelling in the same two checks, and I don't need separate array-aware string constants. The trim only strips brackets at the end, so the braces inside the name are untouched. The array-ness itself is probably taken from elsewhere, so this branch only needs to pick the element representation.

The test writes a Locals row for Counts typed "Number {Signed 64-bit Integer}[]" with bounds [0..1] and values [9007199254740993; 2], using the Create option. It should pin three things: the step reports no error, Counts' element type is PropRep_Int64, and the variant equals the long array exactly. The first value is chosen because it is not representable as a double, so any precision loss shows up.